A device without an account now plays a first "dream" quest before registering. Until registration, its player info can carry null critical-range fields. Combat code that reads them then fails. Player info should always have usable critical ranges, so the pre-registration flow runs cleanly.

Within UserInfoModel, the `cor` and `cdr` fields of type CriticalRange are declared without initializers. Unless a server response fills them, they stay null, while the list coefficients `coc`/`cdc` and the rate limits next to them already have defaults. The new flow for devices without an account sets up the player from a dream-quest response. It creates fresh status and addParameter objects, but player info probably never comes from a user response before registration. Anything in battle that reads `cor` or `cdr` would then hit a null. CriticalRange is presumably a class, or the null would not arise.

I prefer default construction at the declaration over null checks at each place that reads these fields. One change covers every path that builds the model without deserializing, and deserialized data still overwrites it. I still need to check that a default CriticalRange gives neutral multipliers, so the dream quest plays with sensible critical behavior. A test should build a bare info object and confirm that critical calculations run without error.